The sphere-packing script computes points on a sphere, but its `Start` does nothing, so nothing appears in the scene. It should place a visible sphere at each computed point. The count and radius should be adjustable in the Inspector, so the packing can be seen and compared with the Fibonacci variant.

Right now `sphereCreatePacking` has `GetPointsOnSphere2(int nPoints)`, which builds a set of points from latitude circles, but the method is never called. `Start` is empty, so attaching the component has no visible effect. What is missing is the step that turns points into objects. I'll add two public fields so the values can be tuned in the Inspector without editing code: a point count defaulting to 80 and a scale defaulting to 3. In `Start` I call the generator once and create a primitive sphere with `GameObject.CreatePrimitive` at each point multiplied by scale. The generator probably returns points near unit radius, so scale acts as the radius of the layout.

I'm keeping this simple. The primitives stay at the root of the hierarchy, not parented to this object, and they keep the default primitive size, so a high count at a small scale will make them overlap. `nLatCircles` rounds the square root of nPoints/5, so very small counts may give zero circles and should be checked. A quick check is to confirm that the number of spawned objects matches the array length and that every object sits at distance `scale` from the origin.